When a level contour line has points that lie on the same horizontal (same y, differing x), the plot records keep only the first point and drop the rest. The contour that gets plotted is truncated or vanishes. Every point whose x or y differs from the last kept point should be kept, so that horizontal and vertical contour runs appear in full in the plot output.

The point-thinning step in the contour-to-plot code appends a point, jonen or jyuten, to poinN1 only when both the x difference and the y difference from the last kept point exceed 0.001. The intent is to drop duplicate points, but the AND condition also drops any point that moves along only one axis. A contour running purely horizontally or vertically collapses to its first point. The fix is to use OR in both branches, so a point is rejected only when it sits within 0.001 of the last kept point on both axes. The comment above the check needs the same correction. I also need to make sure the overflow check against ptn+1 still holds once more points are kept.

For the test, I build one contour polyline with FlagDC 2, z 1.5, and three points at x 5, 10, 15, all at y 5. I run PltMakeFile and MySerialize to SBPLOT01.PLT. The test then checks that the Plline records with pno 16 have psw values 0, 1 and 2, and that all of them share the same ya.